When the point count limit is on, giving the series a whole new points array, plain or with errors, does not respect the limit. The array keeps every point, and for error points the oldest-point position left by earlier data is applied to the new array. Assigning an array should keep only its newest points, laid out like data added under the limit. Separately, asking for the Y min/max over an X range reports success even when no point lies in that range.

Assigning m_aPointsWithErrors today sets the point count from the array length and resets the stats. It leaves m_iIndexOfFirstPointInArray unchanged and never checks m_bPointCountLimitEnabled. So a fresh error-point array is read as a ring starting wherever the previous data left off, and an array longer than the limit is kept whole. I reset the first-point index to zero there. Then, in both the plain and error setters, I call the existing ApplyPointCountLimit(true) while still holding m_lockDataPoints. I do this only when the limit is enabled, the array is non-null and m_pointsType matches the array being set, because the other array is not the one on display. Reusing that routine keeps one definition of how the ring is laid out, rather than trimming by hand in the setter or waiting for the next add. For error points the null check adds nothing, since that path already throws on null. The WPF series needs the same guard, and its OldestPointIndexProperty must be pushed back to zero.

GetMinMaxFromXRange returns true even when no point falls in the range, leaving MaxValue/MinValue in the outputs for callers to spot. I make it return min <= max. A single matching point still counts as success. Callers that relied on an unconditional true probably need a look.

Tests should check that an array longer than the limit, assigned with the limit on, keeps only its newest points and starts the oldest index at zero, for both point types. They should also check that a mismatched points type is left alone, and that an empty X range returns false.